In the generated Angular services, the HttpResources, ObserveResponse and ResponseDateTransformation options need to agree with one another. GET operations should come out as httpResource methods, ObserveResponse should wrap the other return types, and date strings in responses should become Date objects. The output should still compile with the right imports.

The config class only holds these options as flat booleans: HttpResources, HttpResourceTrigger, ObserveResponse and ResponseDateTransformation. The method generator, the request generator and the service writer each need to answer the same two per-operation questions. The first is whether this operation is written as an httpResource, which applies when HttpResources is on and the method is GET. The second is whether this response gets its dates transformed, which applies when ResponseDateTransformation is on and the return holds dates. If each site recomputes these, the imports (Signal, httpResource, HttpResponse, map) could drift from what the methods actually emit. So I'm putting WritesResource and TransformsDates on the config as the single source of truth.

TransformsDates relies on a new HoldsDates flag on the operation's return. That flag probably has to be filled where the response schema gets resolved, and that still needs a look. Resource methods skip the observe-response wrapping and apply dates through parse rather than map. Tests should pin down several things. A GET with HttpResources should yield an HttpResourceRef. ObserveResponse should affect only non-resource methods. The map import should appear only when some non-resource method transforms dates.